In the lane's Report method, each VFO row is created with a few properties in its initializer and then filled in by a long run of separate assignments. That leaves a half-built row in the middle of the method and splits one row's definition across two forms, which makes it hard to read. I want each row built in a single object initializer. I also want the boolean parameter that decides whether the host's state is published renamed to force. Nothing visible should change: rows carry the same values and publishing happens in the same cases.

Today Report builds each VfoView from the frequency, name, range, modulation, SNR, CTCSS and mute state. It sets ReceiverIndex, IsHeld and IsHeard in the initializer. It then assigns DcsCode, Protocol, Call, IsVoice, HeardVoice, IsIqRecording, IsMorse, MorseText and LineShare one by one before returning the row. Since those properties can be assigned after construction, they can also go in the initializer. Moving them there gives the same result and keeps the whole row in one expression. The values stay exactly as they are: DcsCode is still null when LostSince(vfo) is true, LineShare is still rounded to two places, and IsIqRecording still needs both a live _iq and a matching _iqFrequency. Initializer members run in the order they are written, so TellProtocol and CallForPages are called in the same order as now. I keep the local row and return it rather than returning the expression directly, so the change stays small.

The parameter rename keeps its default of true, and the final check becomes if (force) _host.PublishState(). A positional call such as Report(false) behaves exactly as before. A call that names the argument, such as publish: false, would stop compiling, so I need to search every caller of Report and update any named uses. The summary comment still says the host's state is published "unless told not to", and that still holds. Whether "force" reads better than "publish" at the call sites needs a look, but the meaning is unchanged: true publishes, false stores the view only.

A test should build a lane with one VFO and check every field of the reported row, including the lost-tone case where both CtcssHz and DcsCode are null. It should also check that Report(false) updates the stored view without calling PublishState, and that a call with no argument does call it.